Gifting between friends only exists on the device today. "Send to all" marks friends as having had a gift, but nothing reaches the server, so no friend ever gets a gift or a request. A gift or request that arrives from the server is passed to listeners but never shows up in the inbox. Accepting a gift or request, one at a time or all at once, only clears local state, so the server never pays out a gift or answers a request. Gifts and requests should really travel between players, show in the inbox, and have an effect when accepted.

In GiftingManager, MarkGiftSent just records lastGiftTimes for a friend, and the send panel calls it once per friend. OnGiftReceived only forwards the soccer.gift_action to OnGiftActionReceived and never builds an inbox entry. Accept removes the token from gifts and giftRequests, and OnAcceptAll clears both dictionaries. None of this talks to the server. The gift_action message is empty and gift_action_type has no values, so there is nothing to send yet. The cause is simply that the client-to-server half was never written.

I'll fill in gift_action with a type, a gift_id, to_user_ids, from and amount, and give gift_action_type the values SEND_GIFT, REQUEST_GIFT and ACCEPT_GIFT. ServerConnection gets a SendGiftAction that wraps the action in a req. The manager gets SendGifts, which takes every friend id and a requesting flag and sends one action for the whole batch rather than one per friend. The panel then collects its ids and calls SendGifts once, passing RequestingGift. Only a real send should reset the cooldown, so MarkGiftSent runs only when the action is not a request. On receipt, I build a GiftToken from the action: a request maps to GIFT_TYPE_REQUEST and anything else to GIFT_TYPE_GIFT. Then I call AddGift before notifying listeners. A payload that is null or has no from is still forwarded, but it isn't added to the inbox.

Accept sends ACCEPT_GIFT with the gift id for gifts and requests, since the server pays the gift or answers the request. Suggestions stay local-only because they have no server-side counterpart. The existing null checks on the token and its giftId come first, so a bad token sends nothing. OnAcceptAll could just clear its dictionaries, but then the server would never learn about the accepts. So it loops Accept over copies of the values, because Accept mutates the dictionaries it is iterating, and then clears them.

Tests should check that sending to N friends produces one action holding all N ids and updates the cooldown only for sends. They should check that a received request lands in the inbox as a request with the sender's name and id. Accepting a suggestion must send nothing, and accept-all must send one ACCEPT_GIFT per gift and request and leave the inbox empty.